The per-process metrics model has a misspelled public property, TiempoUsoProcesdorYES (it should read "Procesador"). The typo spreads to the backing field and to every caller, including the output writer that formats each per-process line. The model even carries a comment saying the name is kept because it is part of the public API. We want the property spelled correctly everywhere, so the code reads consistently and callers don't copy the mistake. The output file's content and column layout must stay exactly as they are.

The output writer builds one fixed-width line per process. It formats each metric of the indicators object with "#####0", pads the process id to 4 and each metric to 6, and joins them with three-space gaps. The comment gives the width as 85 characters. The CPU-plus-I/O column is held in a local named tUsoProcesdorYES and read from indicadores.TiempoUsoProcesdorYES. So the misspelling appears both in the local variable and in the property name on the model.

The root is the model class. There the field _tiempoUsoProcesdorYES and the property TiempoUsoProcesdorYES both carry the typo, along with a summary comment saying the name is kept because it is public API. I'm renaming the property and the field to TiempoUsoProcesadorYES / _tiempoUsoProcesadorYES and dropping that comment, since the rename is now deliberate. I could instead add a correctly spelled alias and keep the old name as an obsolete forwarder. That adds clutter for a property that is probably only used inside this solution, so a straight rename seems cleaner. If something outside the project binds to it by name, that still needs a look before I commit to it.

Because the property name changes, every reference has to follow. The business layer assigns data.TiempoUsoProcesdorYES as processor time plus I/O time. While I'm there, I'm also renaming a couple of misleading locals in the system-indicators routine: _stHandlers, which actually holds total wait time, and trabajosPorSegundo, which is really jobs per 1000 time units. In the writer, I'm renaming the local to tUsoProcesadorYES in its declaration, its formatting, its padding and the final concatenation. The order of the pieces and every padding and gap width stay the same. Other files may still spell the old name, so a search of the whole solution for "Procesdor" should come back empty once this is done.

Nothing about behaviour should change. A test should build a process-indicators object with distinct values and check that the formatted line is unchanged. In particular it should check that the CPU-plus-I/O value lands in the eighth column and that the line length still matches the width the comment describes. Beyond that, the project compiling is the main signal that no reference was missed.